When two pipe triggers overlap and the player leaves one, the player loses its pipe reference even though it is still inside the other pipe. The player can then no longer use that pipe. Leaving one pipe should clear the reference only when it points to that pipe.

Right now MatCongController's OnTriggerExit2D checks only the tag on the exiting collider. If the tag matches, it sets PlayerController.matCongTrigger to null. It never asks whether that reference is this pipe. So when pipes overlap, the order of enter and exit events decides the result. If the player enters pipe B while still in pipe A, matCongTrigger probably points at B. Then exiting A wipes it out, and the player is left standing in B with no reference. The fix is to clear the reference only when matCongTrigger equals this.gameObject. I prefer this guarded clear to tracking a set of overlapping pipes, because it keeps the single-reference design PlayerController already uses. I still need to check whether the enter handler overwrites the reference when entering a second pipe.

There is one edge case. Once the player is inside B, pipe A no longer holds the reference. Exiting B then clears the reference, even if the player is still inside A. The guard does not handle that case. A test should overlap two pipes, enter both, leave the first, and assert that matCongTrigger still points to the second. It should also assert that leaving the last pipe clears the reference.